The code that fills the geoscape list of selectable actors uses meaningless local names: the loop variable for the old entries is just an object, and the label is built in variables called text and text2. This makes the label rules (site name or site type, "Unknown destination", vehicle display name or "MANTICORE") harder to read and review than they need to be. The locals should be renamed so each one says what it holds. Everything the player sees must stay exactly as it is: the same entries, labels and selection highlight.

The clearing method loops over the children of SelectableObjectsRoot.transform, casting each to Transform and destroying its gameObject. The comment above it notes that the destroy waits until the end of the frame. The filling method walks AvailableActors and builds a string for each. For a GeoSite it uses the localized SiteName, or the site's Type name when that is empty, in one branch, and "Unknown destination" in the other. For a GeoVehicle it uses the localized DisplayName1, falling back to "MANTICORE". Any other actor keeps string.Empty. It then creates SelectableGeoActorEntryPrefab under the root and calls SetText with that string and whether the actor is the view's SelectedActor. The logic is fine, but obj, text and text2 tell the reader nothing. With two strings both called text, it is easy to mix up the vehicle's raw display name with the final label.

I am renaming only: obj becomes child, text becomes label, and text2 becomes vehicleName. These are all locals, so nothing outside the two methods can refer to them and no other file needs to change. I am not restructuring the logic, for example pulling label building into a helper or caching the repeated SiteName.Localize call. That would mix a behavior-sensitive edit into what should be a pure readability pass. The existing comments stay where they are. The comment next to the vehicle branch about actors that are neither sites nor vehicles still describes why label starts as string.Empty.

Nothing in control flow, conditions or string constants changes, so output should be identical. A check should confirm a few things. A site with an empty localized name shows its Type. The other site branch shows "Unknown destination". A vehicle without a display name shows "MANTICORE". Other actor kinds get an empty label. The selected actor is still flagged, and the old entries are still cleared.